Several things go wrong on the add/edit item screen. The last-sold-price and free-item buttons change the price on screen, but the order line keeps the old price. Editing a line that is already free reports that the product is already free. On a locked order with no existing line, the price action crashes. Picking a price level with an empty or non-numeric quantity also crashes. After opening an existing line, the first real unit-of-measure change can be handled wrongly. The price the user sees should be the price that gets saved, and none of these paths should crash.

Several bugs come from the screen showing one value and storing another. In the last-sold-price handler, `double price = source.ElementAt(0).Price` declares a local that hides the `price` field, so only `priceLabel` changes. The free-item handler sets `freeBox` and writes zero to the label but never touches `price`. Both need to assign the field. Whatever builds the detail on save probably reads that field, so this should be enough. The `FirstOrDefault` duplicate-free check looks for any detail with the same `ProductId` and `Price == 0`. When the user edits an existing free line, that line matches itself, so I exclude `orderDetail` from the search. When adding a new line, `orderDetail` is probably null, so the exclusion has no effect there.

Two crash paths are simple. In the locked-order branch, `orderDetail.Price` is read to restore the label, but on a new item `orderDetail` can be null, so I guard it. The price-level dialog uses `Convert.ToSingle(qtyLabel.Text)`, which throws on empty or malformed text. I switch to `float.TryParse` and leave the total blank when parsing fails. I do this rather than defaulting the quantity to zero, because a zero total would look like real data.

The unit-of-measure flag is the subtle part. When an existing detail loads, the code calls `SetSelection(k)` on the spinner and unconditionally sets `updatePricesAfterSetUom = true`. The intent is that the selection callback, when it fires, takes the branch under that flag and leaves the stored price alone. Android only raises `ItemSelected` when the selection actually changes, or on the first layout. If the spinner has already reported once and already sits at `k`, or if `k` runs past `umoList.Count` and no `SetSelection` call happens, no event arrives. The flag then stays set and misfires on the user's next real unit change. I add a field recording that the callback has run at least once. Before calling `SetSelection`, I compute whether an event is still pending: either the spinner has never reported, or `k` is in range and differs from `SelectedItemPosition`. The flag is set only in that case. I considered clearing the flag with a posted runnable instead, but that depends on event timing; deciding from the spinner's current state is deterministic.

Tests should check several things. Last-sold and free actions should change the saved price, not only the label. Re-saving an existing free line should not raise the error, and adding a second free line for the same product should still raise it. Locked orders with no detail should not crash, and neither should a non-numeric quantity in the level dialog. Finally, opening a line whose unit matches the spinner's current selection, then changing the unit, should recalculate prices.